The countdown code in the points button controller uses vague temporary names: tempDate holds the moment the next score bonus unlocks, and tempTime holds the time left until then. The gift button and the countdown panel have the same problem with names like tsForward, ad, lg, dAd and dLg. Anyone reading these timers has to work out what each variable means. The names should say what each value is, such as the lock-end time or the time remaining. The on-screen text and timing behaviour must stay exactly as they are.

In the points button branch, the code copies gameController.lastScore into tempDate and adds 30 minutes to it. It then subtracts gameController.currentSystemTime to get a TimeSpan called tempTime. It builds "More bonus in " followed by hours, minutes and seconds, padding any part below 10 with a leading "0". Neither name says what the value holds. One is the end of the bonus lock and the other is how long is left, and the reader only learns this from the comment above. The gift button and the countdown controller repeat the same pattern with names that are just as opaque.

I want a single naming scheme across all three places. The lock-end time becomes lastScorePlusLock, matching lastAdPlusLock and lastGiftPlusLock in the countdown controller. The remaining span becomes scoreRemaining, matching adRemaining and giftRemaining. Pulling the repeated HH:MM:SS padding into a shared helper is tempting, because the same logic appears four times. I am leaving it out for now so that this stays a pure rename with no effect on the output. A helper can come later as a separate step.

Behaviour must not change. The 30-minute offset, the "< 10" checks and the text built from these values all stay as they are. The existing comment says a negative remaining time gives negative parts that are not padded, and that stays true after the rename. In the gift controller, the minutes and seconds blocks are written out again with the new names. I need to make sure each branch reads the same field it read before. A check can confirm that 0:07:05 remaining still shows as "More bonus in 00:07:05". I should also search for leftover uses of the old names, which would break the build.